Several names in the main form of TouchWatch2 say the wrong thing. The window handle is kept in a field called hdc, as if it were a device context. The settings method for switching an entry to countdown mode is spelled setTimemodeTimer, although everything around it says "Timermode". The hold-acceleration step is called gestureHoldTimeDiff2. The timer thread counts active timers in tmpWarn, and the draw loop keeps a brush in tmpColor. The names should say what each thing holds or does, so the code is easier to read and to change safely. Behaviour must stay exactly the same.

The form stores `this.Handle` in a field named `hdc` at startup and later passes it to `ShowWindow` in `HideApp` to minimise the app. There is also a real `hdcDest` field next to it. So `hdc` reads as a device context when it actually holds a window handle, and that is a trap for anyone touching GDI code here. I rename it to `hWnd`. That matches the `ShowWindow` parameter and removes the clash with `hdcDest`. I could have chosen `windowHandle`, but `hWnd` is the usual name in P/Invoke code and fits `hdcDest`.

In `timer_Thread`, `tmpWarn` is reset each pass. It is incremented for every timer whose stopwatch is running or whose `Elapsed` flag is still set. When it is above zero, the idle timer is reset. What it really holds is a count of timers that keep the device awake, so `activeTimers` is the right name. The comparison `> 0` and the reset at the top of the loop stay exactly as they are.

In the paint code, `tmpColor` is a `Brush` that switches between `itemFontBrush` and `itemFontDisabledBrush` and is then passed to `DrawString`. Calling it `tmpBrush` makes the type obvious. The comment about elapsed countdowns being drawn in a different colour suggests the brush may be reassigned in between. I rename every use in that block, so every reference changes together.

`gestureHoldTimeDiff2` is the amount taken off `gestureHoldTimeDiff` on each repeated hold in the settings form. The decrease only happens while the current value is strictly greater than that amount. It has nothing to do with `gestureHoldTimeDiffInit`, despite the similar name. `gestureHoldTimeStep` says what it is. Its value stays 50, and the guard keeps the same strict comparison, so the delay still never drops below one step.

`setTimemodeTimer` is a misspelling next to `mForm_Settings.TimermodeTimer`, `offsetX_TimermodeTimer` and the "Timermode Icon" comments. I rename the method to `setTimermodeTimer` and update both callers: the gesture/key path that checks `currentControl_Settings`, and the touch hit-test in the settings form. Since the method is private, those should be the only references within this class. I still want a project-wide search to confirm that no other partial class file or designer code calls it, and that nothing else reads `hdc` or the old field names.

There is no new behaviour to test. What matters is that the project builds and the app behaves as before. Minimising still works through the renamed handle. A running or elapsed timer still keeps the device from suspending. Disabled timers still draw in the disabled brush. Holding a gesture in settings still speeds up by the same step. Tapping the countdown-mode icon still switches the entry to countdown while keeping its set time. A quick manual check of those paths is enough, because a rename that compiles cannot change the logic.